The updater code in this namespace has built up small bits of noise that make it harder to read and review. Strings get converted back to strings, numbers make a round trip through text, a DataTable is allocated only to be replaced at once, and each catch block names its exception variable differently (r, y, h, ae0). One local is spelled downloadURl. I want these cleaned up so the update path reads plainly, with no change in behaviour: the same version lookup, download, progress output, checksum comparison and logging.

Today the version check reads CurrentVersion.json with a StreamReader and passes reader.ReadToEnd().ToString() to JsonConvert.DeserializeObject. ReadToEnd already returns a string, so the extra ToString does nothing. A few lines further on, a new DataTable is created and then at once overwritten by the awaited result of DataAccess.FillDataTable. The first allocation is never used. I can declare the variable from the awaited call directly, and the null check that follows keeps working the same way.

The progress handler parses e.BytesReceived.ToString() and e.TotalBytesToReceive.ToString() back into doubles. Those properties are integer counts, so assigning them straight to double is an implicit widening conversion. It gives the same values without formatting and parsing text on every progress event. This also removes a small risk: the text round trip depends on the current culture's number format. The existing comment already notes that TotalBytesToReceive can be -1 when the server sends no length, which makes the percentage negative. That edge case behaves the same after the change and is not what I'm fixing here. The Console.Write line still formats the raw values as before.

The checksum gate calls Utils.FileCheckSumSHA2(...).ToString() and compares the result with checksum. If FileCheckSumSHA2 returns a string, the ToString is redundant and dropping it keeps the comparison identical. I still need to confirm that return type in Utils. If it returned something other than string, removing ToString would change == from string equality into a different comparison, or fail to compile. A build settles it, and reading the method signature confirms it.

The rest is naming. The catch variables r, y, h and y again become ex, and ae0 becomes ex in the .OLD deletion block. Each catch is its own scope, so reusing the same name causes no clash. The one to check is the .OLD block, which sits inside the larger method whose outer catch also becomes ex. C# does not allow a nested local to shadow an enclosing one, but catch variables in sibling or nested try blocks are only in scope within their own catch body. Since the inner catch is inside the outer try rather than inside the outer catch, there is no conflict. downloadURl becomes downloadUrl at its declaration and its one use in new Uri(...).

I'm not taking this further. I won't restructure the error handling, swap Console.Write for logging, or fix the negative percentage. Any of those would change observable behaviour, and this pass is meant to be behaviour-neutral. The comment about multiple rows with the last one winning, and the LIMIT 1 query, stay as they are.

Nothing outside this file should need to change, because all the renamed identifiers are locals. For tests, the useful points to pin down are these. The progress calculation gives the same percentage for a known BytesReceived/TotalBytesToReceive pair, including the -1 total case. The checksum comparison still accepts a matching hash and rejects a mismatched one. The version JSON still deserializes from the file contents. Beyond that, a clean compile is the main check, since most of this change is renaming.